Each game test class carries its own private copies of the same helpers: resolving a kernel service, counting resources, clicking a map object or a UI button, loading a level, waiting out the achievements before the win panel. The copies have drifted apart in small ways, such as how long they run after a click or where the mouse ends up. The console tests also create and delete a console file in streaming assets just to turn the console on. I want these tests to share one vocabulary with the other game tests and to use the console the way it works in the editor, with every assertion unchanged.

The console tests define their own `Service<T>`, which resolves through `uFrameKernel.Container`. They also have a `Count` built on `ResourceManager` and a `ClickMap`. That `ClickMap` moves the mouse to the screen point of "root/" plus the name, runs one frame, presses the button and runs one more frame. The win test subscribes through `uFrameKernel.EventAggregator.GetEvent<LevelGameWin>()`. Its achievements handling is a loop of up to 60 one-second runs that keeps going while `Time.timeScale` is not 1 and clicks "achievements-close" whenever it is active. Levels load through `PreloaderService.instance.LoadScene` followed by one second of running. The analytics test clicks "ui-menu-button" and "pause-skip" with `EventSystem.SimulateClick` and half a second of running after each.

The spells, feedback and level tests each hold near-copies of these helpers, and they already disagree. The spells `ClickMap` runs 0.1 seconds and then parks the mouse at zero. The feedback `Click` presses on a map object and runs half a second. The level `Click` goes through the event system for UI names. So one concept has three or four timings. I am moving all of them onto the shared `GameTest` base so every class uses one click that takes a name, one way to open a level, one kernel lookup, one event subscription and one achievements-to-win-panel routine. In this file the local loop gives way to the shared `RunToWinPanel`. Key presses go through `Program.Line("key …")`, the same path the guide flow already uses for Return. The active-object search goes through `Shown<T>`, which already does the activeInHierarchy filtering.

The first test needs a separate decision. It writes an empty "console.txt" into streaming assets to enable the console. It then wraps the whole test in try/finally to delete the file and reset `DebugService.ignorepath`. The second test's comment already says that in the editor no console file is needed. The cleaner choice is to set `EngineLoop.InEditor = true` and rename the test so its name says it runs in the editor. Keeping the file dance would mean the test touches the real asset folder and depends on cleanup running. Dropping the finally block only works if `InEditor` and `ignorepath` do not leak into later tests, and I still need to check whether the base class resets them between tests.

Then the edge cases. The shared `RunToWinPanel` stops on the win panel becoming active, while the old loop stopped on the time scale returning to 1. Those should coincide, and I keep the `Assert.Equal(1f, Time.timeScale)` after it so a mismatch would still fail. The shared click has to resolve both map objects like "rock" and UI buttons like "pause-skip" by name. Map clicks also need the same wait afterward, or `GetTaskForTarget` may be checked before the task exists. I also need to confirm that `Program.Line("key RightArrow")` runs at least as long as the old half-second run, so the task marker has time to appear.

Other files follow the same path. The spells, feedback and level tests lose their private helpers and their uFrame, UniRx, EventSystems and SceneManagement imports. They call the shared versions instead, including `Text` now returning a string. Usings that nothing uses any more, such as `System` and `GartaLin.Host.Scenes` here, go as well.

No assertion changes in meaning. The tests should pin down the same things as before. The console unlocks comics9 and puzzle 4_9, sets the speed to 2 and reports a parse error for "fast". The rock stays out of reach with a log in its way until "cheat". The AI wins exactly once at five times the speed and leaves the time scale at 1 on the win panel. The guide marker points at the first recorded position. The analytics events start with level_start, LevelStarted, level_skip, LevelSkipped. If all of these still pass, the shared helpers behave like the private ones did.